When the ABE Simulation Mapper app closes before its mapping has finished saving, terminate can hang forever. This happens if no save was ever started, and it can also happen when the save completes just before terminate begins waiting. Closing should wait only for a save that is really in progress, and should never miss that save's completion.

Today, in terminate, when the designator is "SDKApp_ABESimulationMapper" and doneUpdatingADS is false, the code makes a fresh AutoResetEvent and blocks on it. The only thing that sets that event is the handler that SaveABEMapping adds to doneUpdateADS. If SaveABEMapping never ran, nothing ever signals the event. There is also a timing gap. If storeMapping raises doneUpdateADS after the flag check but before terminate assigns waitHandle, the handler sees a null waitHandle and skips Set. The new event then never gets signalled.

I will move the creation of the event into SaveABEMapping, ahead of the handler and the browser request, so the event exists before any completion can fire. terminate will wait only when waitHandle is non-null. An AutoResetEvent keeps its signalled state until a wait consumes it, so an early Set is not lost. The stacked handlers read the field, so each one signals the current event. If a later save replaces the event after doneUpdatingADS is already true, terminate skips the wait anyway, because it checks the flag first. A page that never stores after a save will still block terminate.

Tests should check three cases. terminate with no prior save returns at once. terminate after a save blocks until doneUpdateADS is raised. A completion that arrives before terminate reaches the wait still lets terminate return.